On the MDC patients list under "More" (menu 5), tapping a patient row opens the MDC registration rather than the patient. Users expect a patient list to open that patient. The MDC registrations list must still open the registration itself.

The view model behind the MDC patients list overrides SelectMdcRegistrationAsync and passes the selected MdcRegistration straight to IApplicationService.ShowAuthorizedPageAsync, so a tap on "Bakker-de Wit, M. | Hartteam" lands on the registration page. That is probably inherited from the registrations list, where opening the registration is correct. I'll keep the override and the authorization path and pass the registration's "Patient" value, cast to IObjectModel, so the application service still decides whether the page may be shown. I'll update the doc comment to match. The cast assumes every registration carries a patient. I still need to check whether a missing Patient value can occur and what the indexer returns then.

The existing UI test only checks that the list contains the row. I'll extend it and rename it. Tapping the row should reach a screen with "Bakker-de Wit, M. | 1000002". The test then goes through "MDC registrations", taps "Hartteam" and expects "Preparation (button)" together with the patient name. That checks the registrations list still opens the registration and not the patient.